The expression redirector fails on several shapes of expression it should be able to rewrite onto mapped types. Parameterless struct creation (a new expression with no constructor), anonymous-type creation that carries member info, and array creation by bounds (new T[n]) either throw or get rebuilt wrongly. Member lookups also need to resolve mapped types the same way the rest of the redirector does. These should all redirect correctly.

Right now the NewExpression conversion always calls Expression.New with the converted constructor and arguments. When Constructor is null, which is what value-type default construction produces, that cannot work, so I rebuild it from the converted type alone. When Members is set, as in anonymous-type projections, dropping them loses the member association that later member access relies on. I remap each member by name on the converted constructor's DeclaringType, taking the first GetMember hit. That matches the name-based approach the member conversion already uses, rather than inventing a stricter signature match. The NewArrayExpression conversion always produces NewArrayInit, which, when T is int, quietly turns new T[n] into an array holding one element, n. I branch on NodeType being NewArrayBounds.

In the member converter, typeMappings.TryGetValue is used directly. GetMappedType is probably the shared helper that also handles types the dictionary doesn't list directly, such as generic or array types. Using it keeps member redirection in step with type redirection, and the out value then needs a null-forgiving operator. Tests should cover redirecting a struct's default new, an anonymous-type projection whose members still resolve, new T[n] giving an array of length n, and a member on a type that only GetMappedType resolves.